Refreshing a grid after its rows change goes through static helpers on ComponentBase, and different views use different ones (UpdateView, ijh, ScrollToRow, RefreshView, SetViewSelection, MoveGrid, ObjectStore.RefreshRows). The views should instead share one consistent way to refresh a grid and set its row index, so the code is easier to read and maintain.

In this view the table is refreshed in three places with ComponentBase.UpdateView(table, n). After a point is appended the index is the entry count, and after OnRowChanged or a sort it is -1. Other views do the same job through helpers with other names, some unclear like ijh. Because all of them take a grid and an index, they probably do the same thing. The clean fix is to let callers ask the grid itself, through one instance method, SetFlagsAndIndex. Adding yet another static wrapper would just keep the scattered forms.

Each call here keeps the index it already passes, so the behaviour should not change, as long as the instance method really matches what UpdateView did. I still need to check that, and to convert every other caller across the views. A test should check that after an append the grid's index equals the entry count, and that after a sort or row change the index is -1.